The level-select menu keeps the player's chosen level in a protected field called `d`. The name says nothing, so anyone reading `Update`, `Show`, `setState` or `resetButtonState` has to trace every assignment to learn what it stores. Subclasses see the field too, and a one-letter protected member invites misuse. Please give it a name that says it holds the level the player picked, or `Unselected`. Behaviour, the public `getState`/`setState` surface and the menu's timing must not change. This is part of a wider pass over the project that replaces vague or misleading local and parameter names.

Today the menu tracks the player's choice in `protected MenuState d`. The constructor sets it to `MenuState.Unselected`, and so does `Show`. `setState` writes it and `getState` reads it. In `Update`, pressing A on either controller calls `Hide()` and then sets the field from `curIndex`. The values are `LevelOne` through `LevelFour` for indices 0 to 3, and the default branch returns and leaves the field as it is. A later branch in `Update` that plays "wooshdown" resets the field to `Unselected`, and `resetButtonState` does the same after releasing both players' buttons. The field only ever holds "nothing picked" or a level, so `selectedLevel` fits.

I'm renaming the field and not reshaping how state is exposed, for example by turning it into a property or merging it with `getState`/`setState`. Callers elsewhere in the project probably go through `getState` and `setState`, and those stay as they are. A rename of the backing field therefore can't affect them. A property would be nicer, but it would change the public surface and belongs in its own change.

The field is `protected`, so the edge case is subclasses. Any class that derives from this menu and touches `d` directly would break at compile time. I still need to search the project for derived menus and update any direct uses. The compiler will flag any I miss, so nothing slips through silently. I'm not touching the other protected members (`menuList`, `curIndex`, `sensRate`, `ticks`, `hiding`), because their names already say what they hold.

The comments in `Update` name the field too. One explains that the menu is hidden before the level is set, so picking a level closes the menu. Another says the default case leaves the value unchanged. Both should use the new name so they stay accurate. The same pass renames unclear locals and parameters in other files: `j` becomes `drop` in the drop-collection loop, `collidedZombie` becomes `collidedHero`, `shroom` becomes `hitShield`, and the tint parameter `a` becomes `color`. None of those change logic either.

A test should confirm that behaviour is identical. A new menu reports `Unselected`. After A is pressed with `curIndex` at each of 0 to 3, `getState` returns `LevelOne` through `LevelFour` and the menu is hidden. `setState` followed by `getState` round-trips. `resetButtonState` and `Show` both bring the state back to `Unselected`. Beyond that, a clean build of every subclass is the main check.